A track with a quiet passage in its middle gets its end cue placed at that pause when it is added to the playlist, so playback would stop or cross-fade early. The end should land at the track's real end, and a test should keep it there.

When a file is added, the cue-level scan in CueLevels reads levels and, once the sound drops below the threshold, keeps that point as the end candidate. When the level rises again it clears aboveFound, reasoning that the quiet part was not the end, but it leaves RetVar holding the pause's position. Unless a later quiet stretch overwrites it, the pause is reported as the end. In that branch I reset RetVar to BASS_ChannelGetLength. I only do this while the channel is still playing, because the level read past the end comes back as -1 and must not count as a new peak that undoes a real end.

To test it, MakeWav needs an optional gap: silence of that length centred in the sine, defaulting to 0 so existing callers are unchanged. The new test in AudioTests builds a 3-second file with a 0.6-second gap and adds it. It then checks that playlist cell 15 falls between 3×176400−20000 and 3×176400 bytes, which is the real end, well after the pause. The rotation tests probably also have to switch back to the playlist tab in their cleanup, so that later tests like this one start from the playlist view.